The wheel pricing code is hard to read. Its helpers for the purge sector and the bearing take parameters called `cdi` and `p`. You cannot tell which argument is the price data item from the licence and which is the report buffer being built up. The calling method has the same problem with a buffer named `d`. I want the names to say what each thing is, and to match across the caller and the helpers, so that people working on the price sums can follow them. No price, weight or message should change.

Today `AddPurgeSector` and `AddBearing` each take the result data `r`, an `XmlRotaryWheelPriceDataItem` called `cdi`, and a `ReportBuffer` called `p`. They read standard, large, stainless or galvanized prices from `cdi` and add them to the total held in `p`. Which prices they add depends on the casing flags or the casing type. In the wheel-building method, the same buffer is a local called `d`. It gets the kind, the reference price, the transport and packing addition, the weight, and any licence text. Nothing in the names `cdi`, `p` or `d` says which object is the source of prices and which collects them. In expressions like `SetTotalPrice(p, GetTotalPrice(p) + GetPurgeSectorStandardPrice(cdi))` that is easy to get backwards.

I will rename the parameters to `wheelPriceItem` and `wheelComponentDataItem`, and use `wheelComponentDataItem` for the buffer in the caller too. One object then has one name wherever it travels. I prefer a rename to wrapping these in a new type or merging the two helpers. A rename changes no behaviour, so it is easy to review.

I am keeping everything else as it is, including the mix of helpers in `AddBearing`. The galvanized and without-casing branch uses `SetTotalPrice` with `GetPrice`. The stainless branch uses `SetPrice` with `GetTotalPrice`. Whether that asymmetry matters is a separate question, and it should not ride along with a rename. The `ArgumentOutOfRangeException` default branch and the purge conditions using `IsLargerPurge` and `WithLargerPurge` stay untouched.

I still need to check a few things. Any XML doc `param` tags or comments that name `cdi` or `p` need updating. Any call site that passes these arguments by name would break, although the methods are private, so this is probably limited to this class. A test should pin down that purge sector and bearing totals, for each casing type and for the stainless bearing flag, come out the same as before the rename. The wheel buffer's price, weight and licence text on the missing-price and missing-weight paths should also be unchanged.